UISliderDisplayValueInputField does not expose its nested native DisplayValue type, so managed code cannot hold or pass a reference to it. Please expose that nested type as a sealed managed wrapper. It must resolve its native class and accept an existing native pointer.

Right now UISliderDisplayValueInputField wraps its methods, such as Awake, but has no managed counterpart for the nested native type "DisplayValue". Without that wrapper, a native object of that type cannot be represented on the managed side. Other nested wrappers like QuestShower.__c and UnityTls.unitytls_interface_struct follow one pattern. A static constructor stores the native class pointer in Il2CppClassPointerStore, found through IL2CPP.GetIl2CppNestedType on the outer class's pointer with the native name. A constructor then takes an IntPtr and passes it to the base. I follow that pattern for DisplayValue as a sealed class deriving from Il2CppSystem.Object.

I add no fields, methods or parameterless constructor, because I don't know what members the native type has and guessing would risk lookups against methods that don't exist. Because the lookup depends on the outer class's pointer, the outer static setup probably has to run first, which reading Il2CppClassPointerStore<UISliderDisplayValueInputField> should trigger. A test should check that the nested class pointer is nonzero and that wrapping a native pointer keeps it.